The Game6 (seven poker) edit-ful page still calls the old sound, localization and view-stack helpers. The rest of the game has moved onto the shared sound manager, UI manager and root API, so this page is out of step with the other pages. The select, confirm and close buttons should play the SevenPoker click and close sounds and close the page the same way the other pages now do. Confirm should still send the chosen value on to the game root.

Right now the select and confirm handlers get a click sound by calling `SoundManager.GetInstance().PlayEffect`. The sound info comes from `LocManager` by an `AduioEffectKey`. Close plays a close sound the same way and pops the view through `UIResourceManager.PopView`. Confirm parses the selected button's name as an int and passes it to `UIGame6Root.Instance().UpdataInfo`. Other Game6 pages such as chips, ruler and the tip box are switching to `LMMonoSingleton<SoundManager>.GetInstance().PlaySE(ESoundType...)` and `UIManager.CloseUI`. The chips page also calls `UIGame6Root.GetInstance()` with `Send*` methods, so this page probably won't compile against the new APIs until it follows.

I'll map the click and close sounds to `ESoundType.SevenPoker_CLICK` and `SevenPoker_CLOSE`. Closing will go through `UIManager.CloseUI(UIGame6Config.S_GAME6_EDITFULPAGE)`. The value is meant for the server, so confirm will pass it to `UIGame6Root.GetInstance().SendSetFul`, matching `SendCallIn` and `SendCallOut`. Order matters: confirm closes the page before it reads `mSelectBtn.name`. If no button is selected it still throws. That isn't new, but I should keep it in mind. A test should check that confirm sends the parsed button name exactly once, and that close removes the edit-ful page from `UIManager`.